The main menu settings behave wrongly. The steering sensitivity slider only ever gives 1 or 2 instead of the value the player picks. Turning music back on can leave the game silent if audio was paused. The loading spinner keeps going for seven seconds even after the maps have loaded. The main menu tests should expect the corrected behaviour.

Today MainMenu casts the 1.5 to 2.2 slider value to int before storing it in PlayerCar_Script.steerSensitivity. So the two slider clicks in the settings test give exactly 2 and 1, and the test pins those truncated numbers. Once steerSensitivity becomes a float and takes the slider value directly, the test should check ranges instead: 2.1 to 2.2 for the right-hand click and 1.5 to 1.6 for the left-hand one. Exact values depend on where the click lands on the slider, so ranges are the honest check. The music-on branch also only calls audio.Play(), which stays inaudible if AudioListener.pause is set, so that branch also needs to clear the pause. The test currently starts with music on, toggles it off and then on. I'll seed MusicOn as "False" instead, so the first click goes through the turn-on path. Then I can assert that the music is playing and that AudioListener.pause is false, and the second click checks the turn-off path.

For the spinner, I'll stop it in an OnDestroy on MainMenu, because the scene load ends the object and its coroutine. After Load(2) the indicator will therefore no longer be spinning, and asserting IndicatorSpinning would fail. The test should instead check that the host printed "Activity indicator spins", which shows the spinner did start on Play. RaceTests and GameGUI change alongside this and need their own checks.